The height of each upgrade row is worked out separately in two places. One is where the upgrade panel draws its rows. The other is where each row's Buy button rectangle is placed, and that rectangle is used both for drawing and for clicking. If someone edits one formula and not the other, the buttons stop lining up with their rows, or clicks land in the wrong row. The row height should be defined once, so drawing and hit-testing can never disagree.

Today UpgradeBuy(i) computes a local h as (Ui.PanelH - Ui.HeadH) divided by Upgrades.All.Length. It places the button at i * h + 6 with height h - 12, inside the panel area that In offsets below the title strip. UpgradesPanel repeats the same expression in its own local h and uses it to lay out each row. The two copies match for now, but nothing ties them together. The comment above Row says these rectangles are shared by drawing and clicking, yet this particular split goes against that. I'll move the formula into a single private static property, UpgradeRowH, next to UpgradeBuy. UpgradeBuy will read it, and UpgradesPanel will assign h from it, so the loop body stays as it is.

I'm choosing a property over inlining UpgradeBuy's rectangle math into the panel. The panel probably uses h for more than the button, such as text and icon positions, so it needs the bare row height. The division is floating point because the panel dimensions are probably floats. If Upgrades.All were empty, the result would be a division by zero. The loop wouldn't run then, and the code already had that edge. A test should check that, for every i, UpgradeBuy(i) falls within the i-th band of height UpgradeRowH below the title strip, inset by 6 at top and bottom.